In the chart editor, typing a subtitle for a chart whose name has been emptied puts the subtitle text in the wrong place in the preview. It becomes the main title, and further typing piles up extra titles instead of updating one. The preview should always show the subtitle as the second title, below the name title, even when the name is blank, so it matches what the chart will look like.

When the subtitle text changes in EditChart, the preview `_TempChart` sets `Titles[1].Text` if there is more than one title. Otherwise it adds the subtitle as a new title. That code assumes the name's title already sits at index 0. If the name field has been cleared, that title is probably gone, so the first keystroke lands the subtitle at index 0. The next keystroke still sees a count of one and appends again. The preview then shows the partial text as the main title, followed by a duplicate. The fix I want keeps the subtitle's index fixed. When the collection is empty, I first add a title from `txtChartName.Text`, which may be an empty string, and then add the subtitle. The existing path that updates `Titles[1]` stays as it is, and so does the path that appends when exactly one title exists.

I'm not touching the name handler itself. Changing how it removes or keeps titles has wider effects, and I'd need to check that separately first.

The existing subtitle test should cover this case. It empties `txtChartName` and types "Gr" and then "Growth", so two keystrokes go through the handler. It captures the preview titles at that point and expects exactly "" and "Growth". It then restores the name, clears the subtitle, and confirms `chart.Subtitle` ends up empty.